The campaign level scripts track three one-shot states with private booleans named gi, gj and gk. These names say nothing about their meaning. Anyone reading Campaign_Level13 has to trace each use before knowing that one guards the enemy AI setup, one guards the once-per-game play count, and one guards the once-per-game win count. The same unclear trio is repeated across the other campaign levels. I want these flags to carry descriptive names in every campaign level, with no change in behaviour, so the scripts can be read and maintained without decoding them.

In Campaign_Level13 the first flag gates a search in Update. It runs FindObjectsOfType for Spawner objects and, when there are exactly two, configures one as the AI. For that one it shifts the position by 5 on x, sets AI, adds EnemySpawnerEndlessWavesAI (inactive, with catapults allowed) and assigns NetworkactiveRelics. It sets the flag right after adding the component, so the work happens once. The second flag makes sure SinglePlayerGameCount is incremented only once, after Time.timeSinceLevelLoad passes 60. The third flag, in logSinglePlayerWin, makes sure SinglePlayerGameWins is incremented only once. Names like gi, gj and gk hide all of this, and the comment beside the win check even has to explain what gk does.

I will rename them aiInitialized, gameCounted and winCounted, based on what each one guards. I will do a plain rename rather than move this shared logic up into SinglePlayerScenario. Consolidating would be a behavioural refactor across many levels, and the levels differ in their setup: Level13 and Level6 use EnemySpawnerEndlessWavesAI, while Level2, Level4 and Level7 use EnemySpawnerAI. A rename keeps the risk close to zero. The fields are private, so no other class can reference them. Still, every use inside each file has to change in the same step, or the file will not compile. The comment on the win check needs to use the new name too.

I will apply the same three names across Campaign_Level2, 4, 6, 7 and 13, keeping each file's own formatting. Other campaign levels probably share the pattern and should be checked as well. There are no new edge cases, because the conditions and order are untouched. The `== false` comparisons in Level13 stay as they are. A quick check should confirm that the game count still rises only once, after 60 seconds, and the win count only once per load.